The PlayerCanPopItem entity is cluttered with explicit nullable wrapping such as new int?(...) and new DateTime?(...) wherever it assigns its nullable _id, Created and GatherTime fields. C# converts these values implicitly, so the wrappers add noise without changing behaviour, and they make the entity harder to read next to ordinary hand-written code. Please tidy these assignments into the plain idiomatic form, with no change in behaviour, in line with the same cleanup in the other entity and API classes.

PlayerCanPopItem assigns several nullable members by wrapping the value explicitly: the reflective setter delegate for case 0 writes new int?((int)val) into _id, the Id property setter writes new int?(value), and the constructor and the tap, kill and exit paths write new DateTime?(LSDateTime.JapanNow) or new DateTime?(exitTime) into Created and GatherTime. Nothing is broken here. It is only verbose, because C# already lifts int to int? and DateTime to DateTime? implicitly. The same pattern is probably being cleaned up across other classes too, such as PlayerGiftBuildingForFriend's _id setters and a friend-list view item's ItemId, alongside other redundant casts like (string)"null" and (float)100.

The fix is to drop the wrapper and assign the value directly, for example _id = (int)val and GatherTime = LSDateTime.JapanNow. I keep the (int)val unboxing cast in the delegate. val is an object, so it has to be unboxed to int before the implicit lift. Casting straight to (int?) would also work, but it would quietly accept a boxed null. Keeping (int) leaves the current strictness exactly as it is, so a null val still throws just as it does today. I don't touch the comments, the status transitions or RebornAsNewItem. The order of the assignments stays as it is, and within each block GatherTime is still set next to Status becoming Dead.

The compiler emits the same IL for both forms, so no behavioural tests are needed. The existing tests should still pass unchanged. If anything is worth pinning down, it is that after Tap drops CanTapNum to zero, or after a kill or exit, GatherTime has a value and Status is Dead, and that the reflective setter still assigns the Id.